The MTTorlalioModels grid control still refers to the entity as SYSATIX.Entity.MTTorlalioModels. The entity now lives in the BRAMENEX.Entity namespace, as other entities such as OGCompany and OGOffice already do. The grid therefore no longer matches the type that lists of models are loaded with. We want the grid to use the relocated entity so that three things work again: creating a model from an empty grid, adding it to the bound collection after OK, and opening the focused row for editing. The project should build without stale namespace imports.

When the grid is empty, the double-click handler creates a new SYSATIX.Entity.MTTorlalioModels and passes it to frmMTTorlalioModels. On OK it appends the entity, but only if GridControl.DataSource is a PersistenceCollection of that exact type. For a focused row with a handle above -1, it as-casts the row to the same type and reopens the dialog. All of these references are fully qualified to SYSATIX.Entity. With the entity now under BRAMENEX.Entity, those names either fail to resolve or name the wrong type. If they name the wrong type, the type check quietly fails, no new row appears, and the as-cast gives null for edits.

I'll keep the fully qualified style and change the qualifier to BRAMENEX.Entity, rather than adding a using and shortening the names. The sibling grid controls (OGCompany, OGOffice, OGCompanyAccountInfo) are being switched the same way. Other code in the client imports SYSATIX.Entity and BRAMENEX.Entity together, so short names could become ambiguous. The detail form stays at SYSATIX.Client.Detail.frmMTTorlalioModels, because only the entity moves. While I'm here, I'll declare detailtype as Type instead of object, since it only ever holds a typeof result. I'll also drop the G2.Resource import, which the file probably no longer needs. I should check that nothing else in the file depends on it before removing it.

The edge cases are unchanged in behaviour. Cancel still leaves the grid untouched. A data source of any other type still skips the add, so the new entity only shows after a reload. Group and filter rows with negative handles still don't open the dialog. Still to check: the code that loads the collection, and frmMTTorlalioModels itself. Both must use BRAMENEX.Entity.MTTorlalioModels, or the type check and the as-cast will fail at runtime even though the grid compiles.

A test should bind an empty grid to a PersistenceCollection of the BRAMENEX model. It should confirm that an OK result adds exactly the edited entity and that Cancel adds nothing. With rows present, it should confirm that the focused row is passed to the dialog as a non-null BRAMENEX.Entity.MTTorlalioModels.